When a player opens the maqam list from Settings, highlights a maqam such as Saba, and then presses escape, the list should simply close. The player should be back on Settings, and the fretboard markers should be exactly as they were, with the highlighted maqam not applied. This behaviour needs regression coverage.

The flow I want to pin down goes from the menu into Settings, then into the Makam list. There I click Saba and click Makam again. After that, the Saba entry in the Grid shows a highlight tint of Color (1, 0.784, 0.588). Pressing escape at this point should be a dismissal, not a confirmation. The risk is that escape either commits the highlighted maqam or unwinds the menu stack too far. I am only adding a test here. Because no other code changes, the current escape handling probably already behaves correctly, but I'm not assuming it without a check.

I'll add a Fact next to the existing marker tests in JobTests. It first checks the highlight colour, so I know Saba really was selected before escape. Then it checks four things. MakamList is inactive. Settings is still active, which shows escape closes only one level. Marker 21 keeps the renkler.pestiz colour, and marker 48 stays white, which shows the default maqam's marker colours are untouched.